The almanac crop info panel compares a crop's seedFoundIn against SceneName.none. The project is standardizing on a single "no scene" sentinel, SceneTag.notApplicable. This check has to use the same value as the rest of the game, so crops with no seed scene still read "found in: unknown" instead of failing to compile or looking up a scene that does not exist.

Right now UI_G_Almanac_CropInfo builds the "found in" text from cropData.seedFoundIn. If it equals SceneName.none, it shows "unknown". Otherwise it asks SceneDataLibrary for the scene's sceneVisualName_obj. Across the codebase the "no scene" sentinels (SceneTag.none, NotYetSet, untagged) are being folded into SceneTag.notApplicable. CameraLerp, MusicManager, SceneData, DoorOpener_Player and others now compare against that value. seedFoundIn is passed to GetSceneInfo alongside the same kind of scene tags. So the guard here should be SceneTag.notApplicable, or the "unknown" branch either stops compiling or never fires. In that case GetSceneInfo would get a sentinel it has no entry for.

I'm only swapping the sentinel and leaving the ternary as it is. The type of CropData.seedFoundIn still needs a check to confirm it is SceneTag and that existing crop assets serialize the unset value to notApplicable. A test should cover two cases. A crop with seedFoundIn set to notApplicable should render "unknown". A crop with a real scene should render that scene's visual name.